When a human enemy lands a hit, it should damage the player. Today that hit finds the player through a separate controls object, while the level it checks comes from the game's shared state. The player should be reached through that same shared state, so damage works consistently wherever that state is kept.

At the hit, the enemy reads `selected_Level` from `Singleton<Game_Controller>` to choose the damage. Levels 5 to 11 deal 2, level 12 and above deal 9, and anything else deals 2. The damage itself goes through `Singleton<Game_Controls>.Instance.ref_UI_Controller.ref_FPSPlayer_component`, so two different singletons are involved. I'm consolidating on `Game_Controller`, which persists across scene loads and drops duplicates. That means the player path becomes `Game_Controller.ref_UIController.ref_FPSPlayer_component`, and `UIController` needs a public `FPSPlayer ref_FPSPlayer_component` field. The damage values and level bounds stay exactly as they are.

The risk is in how references get filled. If no `Game_Controller` exists, `Singleton` creates an empty one, and `ref_UIController` would then be null. I still need to check that `UIController` registers itself in `ref_UIController` the way the other screens do in `Awake`, and that the FPSPlayer field is assigned. Any other callers of the old `Game_Controls` path need a look too. A test should pin down that a hit at level 12 deals 9, while levels 11 and 4 deal 2, and that the damage reaches the player after a scene reload.